A mobile test fails when the theme lookup for the first birthday subcategory returns more than one theme, because it insists on exactly one result. The test should keep working when the catalogue holds several themes there, since it only needs one to exercise validation.

The test takes the first category from GetContentResult and asks GetContentThemesResult for themes in that category's first subcategory with CatalogueId 1. It then calls Single() on Themes. That throws whenever the list holds more than one entry, not only when it is empty. So the test breaks as soon as the catalogue data gains another theme under that subcategory, and the validation logic it is really checking never gets to run. The test only uses one theme: it loads its first page URL and passes its Id together with "retired-theme" into GetValidatedThemes under the CARD5X7 key.

Switching to First() keeps a clear failure when there are no themes and drops the assumption that there is exactly one. I don't filter by a particular theme id instead, because that would tie the test to catalogue contents that change. The downstream checks still need a look to confirm they don't rely on a single-theme result elsewhere.